BeforeInitializeComponent in the SecureDeleteWindow startup opens the PC Cleanup registry key under HKCU with write access and never closes it. That leaves the handle open for the life of the process, and the same happens on early returns and on exceptions. The key should always be released when the method finishes, however it exits.

Right now regKey is declared partway through the try block, after the command-line check and the FindWindow call. It gets assigned from Registry.CurrentUser.OpenSubKey on the PC Cleanup path with write access. Nothing ever calls Close on it. The catch block is empty, so an exception swallows the error and also abandons the open key. Any return path inside the try also leaves the handle open.

I'm moving the declaration above the try, initialized to null, so a finally block can reach it. In the finally I close the key only if it is not null. That covers an early return before the open, and a failed OpenSubKey. I chose a finally over a using block because the method already assigns regKey in more than one place and returns from inside the try. I still need to check that no later code in the method hands regKey to something that outlives the call, because closing it underneath that code would break it. The companion helper that reads HKLM gets the same finally treatment, and its parent key is now disposed when it opens a subkey. A test should confirm the method still returns the same values on each path.